The sample receipt slip's header lines have been changed to neutral placeholder text (a sample company, street and postal line) instead of a real company's details. The slip code still looks for the old lines, so printed slips keep showing the sample text. Each slip should again show the branch's own name, address and postal line.

The slip is built from a fixed sample receipt in a StringBuilder. Three exact-match Replace calls swap the header lines for BranchConfig.Name, BranchConfig.Address and CompanyEntity._Address2, each padded to 43 characters. As the comment says, a line that differs by even a space stays unchanged. The calls still search for "Torlatec Ísland ehf.", "Hlíðarsmára 2" and "201 Kópavogur". The sample now probably holds "Sýnishorn ehf.", "Prufugötu 1" and "999 Prufubær" instead, so none of the three match. I still need to check where the sample comes from to confirm its exact text.

I'll change only the three search strings and keep their exact shape. The name line matches without the opening tag. The address and postal lines keep their trailing space before "</text>". The replacement side and the empty-line padding stay as they are. A regex or line-position approach would be sturdier, but it would change how the whole slip is handled, so I'll leave that out. The Icelandic characters must match the sample's encoding exactly. PadRight does not shorten values longer than 43 characters. A test should load the sample, build the slip, and check that all three branch values appear and no placeholder text is left.